In the mode-selection popup, the code that builds each mode button names its horizontal layouts `hl` and `hlTimer`. These names are opaque. Anyone reading the button-building code has to scroll back to the declarations to see that one is the button's main row (icon plus text column) and the other is the row that holds the timer and the price. I want these local layouts to have descriptive names so the nested construction reads clearly. The popup's behaviour and appearance must stay exactly the same.

Each mode button is built the same way. A horizontal `MetroLayout` is created and added to the button. Into it go the mode icon, when there is one, and a vertical `buttonLayout` with mass 2. Further down, inside a `pivot` with mass 3, a second horizontal layout holds two things. One is either a countdown label (`labTimer`), a spacer, or the `ICONTIMERERROR` validation icon, depending on `ms.ModeConfig.Scheduling` and its state. The other is either the `WidgetPrice` or a spacer, depending on `playable`. The two layouts are called `hl` and `hlTimer`. The "hl" prefix is a terse abbreviation that says nothing about the layout's role. `hlTimer` is also a little misleading, because that row holds the price as well as the timer. The existing comment already calls it a row: "The price sits in the same row as the timer".

I'll rename `hl` to `row` and `hlTimer` to `timerRow`. Both are short, they match the comment's wording, and they read naturally at each `Add` call. I also considered names like `mainRow`/`timerPriceRow`, or pulling the timer block out into a helper method. A helper would change the structure for what is really a readability complaint, and it would have to carry `ms`, `playable` and the scheduling state across. A pure rename keeps the risk at zero. `row` doesn't need a qualifier: it is the only top-level row in the button, and it sits right next to `buttonLayout`.

The only real risk is a missed reference. The old names must not be left behind anywhere, including the branches that add spacers. Each declaration and use is spread across several nested `if`/`else` blocks, so I'll go through every branch: the icon, the button column, the running-timer label with its spacer fallback, the next-in label, the validation error icon, the no-scheduling spacer, and the price/spacer pair. The names are block-local variables in one method, so nothing outside depends on them. I also need to check that neither `row` nor `timerRow` shadows or clashes with another local in the enclosing method or lambdas. I'll leave all the other identifiers (`labTimer`, `buttonLayout`, `pivot`) unchanged.

There is no new behaviour to test. A build confirms that no references are left dangling. Opening the mode popup and comparing it to before is enough to check that the icon, text column, timer or error icon, and price still appear in the same order for playable, unplayable, scheduled and unscheduled modes.